After a user finishes registering a new account, the login screen just closes and hands Ok back to the main screen without actually logging in, so the account's data never gets loaded. Registration should end with the new user logged in and the app ready to use.

Right now, when the registration activity returns (requestCode 4, Result.Ok), the login screen builds an empty Intent, sets Result.Ok and finishes. MainActivity therefore gets Ok even though no login request ran, so nothing it expects to be cached for the account is there. Registration already stores the new account's Id, Login and encrypted Pass in the default shared preferences. So instead of finishing, I read those three values, put them into EditId, EditLogin and EditPassword (decrypting Pass with PsswdSupport.Decrypt), and call Login(). That way the normal login path fills the cache and reports Ok, and I don't need a separate "logged in" route. Probably the new summary step in registration returns Ok only once the account exists, but I should check that the preferences are always written before that step.

In the same file I'm also dropping the trailing null argument from the no-network MessageCenter.ShowMessage call. I need to confirm that ShowMessage has a two-argument overload. If the stored values are missing, the fields come out empty and Login() should fail the normal way. A test should register an account and then check that Login runs with the stored credentials before MainActivity gets Ok, and that the cache is filled at that point.